The hand-written MemoryPack formatters for `Param<List<float>>` and its `ForMemoryPack` wrapper no longer match the `Deserialize` signature the MemoryPack formatter base expects, which probably marks the value reference as `scoped`. The project should build cleanly with these formatters again, and deserializing these params must behave exactly as before. The same fix is needed across the other generated `Param` formatters.

Both overrides here, the outer `Param<List<float>>` formatter and the private `ForMemoryPackFormatter`, declare `ref` for the value parameter. The outer one reinterprets the `Param` reference as the wrapper with `Unsafe.As` and forwards to the wrapper's static `Deserialize`. The inner one forwards straight to that static method. The problem is probably that `MemoryPackFormatter<T>.Deserialize` declares its value as `scoped ref`. An override whose scoped-ness differs from the base gets a compiler diagnostic, and the fix is to match the base, not to drop the override. Neither body lets the reference escape: each only passes it down for the call's duration. So adding `scoped` to both overrides changes no behaviour.

`MemoryPackReader` is a ref struct passed by `ref`. Passing a scoped `value` alongside it into a static method whose parameter is unscoped could trip the rule that method arguments must match, because that method could in principle capture `value` into the reader. The static `ForMemoryPack.Deserialize` in this file probably needs `scoped ref` as well, as the sibling files get it, and I need to check it. A test should confirm that the project compiles and that round-tripping `Param<List<float>>`, both null and non-null, gives the same values as before.